On the "Read File" tab of the USB example form, the rich text box that shows the bytes read from the device is named UsbExampleReadFile_tabPage. That name says it is a tab page when it is really a RichTextBox, and it sits beside a real TabPage, tabPage_ReadFile, and a button with a similar name. Anyone reading the form code, or a UI test that looks up controls by name, is easily misled. The control should carry a name that says it is a rich text box, and its behaviour should stay exactly the same.

Today the designer creates a System.Windows.Forms.RichTextBox, stores it in a field called UsbExampleReadFile_tabPage, adds it to tabPage_ReadFile's Controls, and applies resources under the key "UsbExampleReadFile_tabPage". Its Name property uses the same string. Read_File_Data_Process_ALTEVIO in the form code reaches it through Invoke and AppendText, writing the first readFileDataLength bytes of readFileDataBuf in decimal, each followed by a space, then a newline. The only problem is the misleading name, and I want to rename it to UsbExampleReadFile_richTextBox.

The name has to change in several places at once. In the designer file that means the field declaration, the construction line, the Controls.Add call, the section comment, the ApplyResources key and the Name string. The form code needs its three references in Read_File_Data_Process_ALTEVIO updated. The UI test fetches the control with main.Get<RichTextBox>("UsbExampleReadFile_tabPage"), which is a lookup by the Name string. It will only find the box if that string matches the new one, so the test must change too.

The part that is easy to miss is the resources key. ApplyResources looks up properties such as location and size under the given prefix in the form's .resx. If I change the key to "UsbExampleReadFile_richTextBox" and leave the .resx entries under the old prefix, the box probably loses its layout and ends up at default size and position. The .resx entries, and any localized .resx files, still need a look and matching renames. I could keep the old resource key and change only the field, but then the designer's naming convention would be broken and the next designer regeneration would probably overwrite it. A full rename is cleaner.

For testing, the existing read-file test is the right check. It should look up the control by its new Name, click the enable button, check that the text shows "Disable", and confirm that data still lands in the rich text box. A build confirms that no code reference still uses the old field name. It is also worth opening the form in the designer to see that the box keeps its layout.